In the rank list window, fetching more ranking rows, such as the 300 rows after the ones already loaded, does not make them appear. When the server returns rows, the list only jumps toward the player's own rank and never shows the newly fetched entries. The fetched rows should join the list already shown, displayed with the item prefab for the current tab (personal or guild).

Right now the code picks a server rank type from mSelectRankType and the matching refer type. It requests up to 300 rows from RankModel.Inst.GetRankListData, starting at listCount + 1. In the callback, when getRankData.Count > 0, it only calls mRankList.ResetItemListShow at mSelfData.CurrentRanking - 1. The returned rows are never kept, so the list keeps its old item count and the jump points at items it does not have. I need to append the new rows to mCurRankData and rebuild the list with the new total through StartUpdataDragInfo, using RefreshItem and the prefab for this tab.

That prefab differs by tab: PersonalItemPref for Personal and SociatyItemPref for ArmyGroup. So I record the path in the same switch that already branches on the type, and the callback can use it. Appending keeps earlier pages and matches the listCount + 1 offset. The rebuild has to come before the reset so the target index exists. An empty reply stays as it is: no change and no scroll. A test should check that after a non-empty fetch the list count equals the old count plus the new rows, built with the prefab for that tab.